The AI and map code calls two instrumentation hooks on the game instance, and their names, RRR and CCC, say nothing about what they do. Anyone reading the bomber, archer and mage move logic or EventArgsMove has to look up these empty methods to learn that they only mark a trace start and named checkpoints. Give the hooks descriptive names and update every call site, so the move code reads clearly and behaves exactly as it does now.

Today Game1 exposes two methods with empty bodies: RRR(), and CCC(string msg). The AI classes call RRR() at the top of their move computation. The bomber does this after its early throw branch, while the archer and mage do it first thing in MakeMoveInternal. MapModel.EventArgsMove calls it at entry. CCC is then called with short labels such as "b1", "b4", "b5", "a1", "mg1", "mg4", "mg5", "mg6" and "m2" at points along the way. Since both bodies are empty, the calls have no effect. They look like hooks for timing or tracing, and the names hide that. I'll rename them to TraceStart and TraceCheckpoint, because those names say what a call marks: where a traced section begins, and a labelled point inside it.

The rename only makes sense if it covers every caller at once. Otherwise the build breaks. So I'll update the bomber, archer and mage AIs and EventArgsMove, and search the whole project for any remaining RRR or CCC uses in files I haven't opened yet. The checkpoint labels stay exactly as they are, because they are the only payload and some tooling may probably key on them. Adding real timing or logging behind the hooks would be a separate change. Call order, parameters and return values do not change, so behaviour is identical. A compile plus a grep for the old names is the real check, and there is no runtime behaviour that a test could pin down.